The row comparer that sorts items by item code, then optionally by batch, work center and employee, assumes string.Compare returns exactly -1, 0 or 1. It can return other negative or positive values. Those fall through as if equal, so rows can be ordered wrongly. The sort should follow the sign of the comparison.

The comparer calls string.Compare with ignore-case on ItemCodeTrans. It returns -1 or 1 only when the result equals exactly -1 or 1. If it does not, it moves on to the secondary keys. The batch and work-center checks under myGroupedByBatches and myGroupedByWorkCenters follow the same pattern. The documented contract of string.Compare only promises a negative, zero or positive number, not exactly -1 or 1. So a result of, say, -5 on item codes is treated as a tie. The rows are then ordered by batch or later keys even though their item codes differ, which can break the sort or make it inconsistent. The comment even states the wrong assumption.

I'll test the sign (less than zero, greater than zero) and still return a normalized -1 or 1, so callers see the same values they did before. I'll fix the item-code, batch and work-center checks and update the comment. The employee branch past these lines probably follows the same pattern and needs a look. A test should pin down that a comparison result other than ±1 still orders by the primary key.